Daily quest progress is only counted on the client today: IncreaseQuestProgress raises ClearCnt and ClearTempCnt locally, but nothing reports the new count to the server. The server should receive each progress update, so that quest state stays consistent with the server and claims can be validated.

Right now IncreaseQuestProgress finds the quest for the eDQType and adds count to ClearCnt and ClearTempCnt. It sets ClearState to 1 once ClearCnt is at least Qval1, then refreshes CvsDailyQuest if that screen is open. No count ever reaches the server. The server probably believes any claim and reward that comes back from the client, which is probably what game_set_daily_quest exists to avoid. I plan to queue Protocol_game_set_daily_quest_Req with quest.Idx and the running ClearCnt. I send ClearCnt rather than the increment because a lost or repeated packet then cannot drift the total. I then call SendFirstPacketInProtocolQueue so the packet goes out at once rather than waiting on some later send. ClearTempCnt stays as it is. Whether anything still reads it, or resets it once a send succeeds, needs a look.

Other changes go with this. Init should fetch the daily quests alongside the other startup requests so the client starts from the server's counts. The reward response should also apply user_slot_box. A test should pin that one call sends the quest's Idx and its updated ClearCnt. It should also pin that ClearState still flips exactly when ClearCnt reaches Qval1.